On the time settings page, editing a field and then resetting does not restore the applied values. The "applied" snapshot changes along with the pending edits. Reset should bring back exactly what was applied, and the snapshot should stay fixed until the device context changes.

Right now appliedSettings is set to settingsObserver.Settings.TimeSettings itself in OnInitializedAsync. It is the same object, not a copy. Any edit the user makes to the pending time settings therefore mutates the snapshot too. ResetTimeSettingsChanges then assigns appliedSettings back into settingsObserver.Settings.TimeSettings. That puts the edited instance back in place, and reset turns into a no-op. There is a second problem: after a reset, the pending settings and the snapshot share one instance again, so later edits would corrupt the snapshot once more.

I need copies on both sides. At initialization I take a DeepClone of the observed TimeSettings. On reset I assign a fresh DeepClone of appliedSettings. A shallow copy isn't enough, because TimeSettings carries nested time zone and NTP data. I should also check that UpdateInformation takes a clone when it replaces the snapshot on context change, since it probably assigns the same way. A test should edit a field, reset, and confirm the original value comes back. Then it should edit and reset a second time to make sure the snapshot still holds.